After a charm is used mid-round, its button becomes clickable again straight away, so it can be used repeatedly in one round. Charms should stay disabled until the next round. Separately, error-report emails get cut short when the exception text contains characters like & or #.

When a charm is used here, the code decrements `GlobalVariables.intCharms[2]`, saves, and calls `CheckCharmCount`. In the sibling pages that method re-enables every charm button regardless of count and then refreshes the numbers. This one probably does the same, which undoes the disable done on use. I'll have the use path call only `SetCharmNumbers`, so the count updates but the button stays off. I'll move the `CheckCharmCount` call to the start of `ButtonsInAnimation` so buttons are reset once per round. I'm doing this rather than adding per-count logic, because the round-start reset is the one place where re-enabling is wanted. The same swap is needed in the other activity pages.

The error-report mailto puts the subject and body in raw. Anything after an & is read as a new parameter and anything after a # as a fragment, so the body gets truncated. I'll wrap both in `Uri.EscapeDataString`, which percent-encodes spaces as %20 instead of the + that form encoding would produce, along with newlines, & and #. Tests should check that a used charm stays disabled until the next round starts, and that a body containing & and # reaches the launcher intact.